The code that handles networks, lenses and vantage sites has grown hard to read. The 64-vantage limit is typed out as a bare number in more than one place, so the validation message and the public check could drift apart. A bare arcseconds-per-radian figure is repeated as well. Some locals have names that confuse, such as n1, now2, and a "Km" suffix on positions that are not clearly kilometres. There are also one-letter aliases and casts that do nothing. I want this tidied so the limits come from one place and the names say what they hold. Behaviour, messages and saved data must not change.

Today the network validator refuses more than 64 vantages with a literal 64, and it even builds its message by interpolating {64}. That is a sign the number was meant to be named. The API-side conversion makes the same check against its own literal 64 before it converts any vantage. If someone raises the limit in one place and not the other, the validator and the API will disagree. So both should read one named maximum on NetworkMath. Before relying on it, I need to confirm that it equals 64, so that the message still reads "at most 64 vantages" and the cut-off stays at more than 64. The same goes for the 206264.80624709636 divisor in the lens snapshot. It should come from OpticsModel.ArcsecPerRadian, and I need to check that this constant holds exactly that value.

The rest is about names. In LensAt and LensOptics, a local s aliases _settings. In the site-resolve path, v aliases the Vantage property. The vessel-anchor branch uses now2, while the neighbouring path uses now for the same idea. In the save path, the network being built is called n1. The line-of-sight code calls station, target and occluder centres "...Km", but nothing there converts to kilometres, and the radius beside them is in metres. I prefer plain reads of the field and property, and names that match their role. Adding more aliases would leave two names for one thing.

Dropping the aliases is not a pure no-op, and I have to check two spots. In LensOptics, the returned lambda used to capture s, which is the settings object current when the lambda was made. Reading _settings inside the lambda instead picks up whatever _settings is when the lambda runs. If _settings is never reassigned, or a reassignment should be seen anyway, this is fine. I need to look at how _settings is set. Likewise, Vantage is now read several times instead of once. That is equivalent only if its getter is a plain read with no side effects and cannot change in the middle of the call. I should check that too.

Renaming now2 to now inside the vessel branch only compiles if no enclosing scope of that method already declares now. C# rejects shadowed locals, so the compiler will tell me, but I should still read the scope. The other now that I know of sits in a separate resolve path.

The casts to uint I am removing wrap expressions that are probably already uint: persistentId, flightID and Revision + 1. In each case the other branch is the constant 0 or 1, and a constant converts implicitly, so the conditional stays uint. I want to confirm those field types, so that no cast was quietly narrowing a wider value.

Tests should pin down the visible contract. The validator should accept exactly 64 vantages, refuse 65 with the unchanged message text, and still refuse an empty or null list. The API conversion should still return BadVantage above the limit and NoVantages for null or empty input. LensAt should pick the same lens kind, level, arcsec and label for the launch-site, station and space-lens cases. PixelRad and BestResolutionRad should come out numerically identical. Save and undo should keep the same revision, content revision and pending merge ids.